Two region labels in the POI copy routine describe the wrong code. The block that saves the copied record is called "Watchdog", and the block that resets the lists afterwards is named after a routing dictionary callback. The labels should say what each block does, so the method is easier to read and maintain.

In the POI copy routine, the region around db.SaveChanges() and the log line announcing a successful copy is currently called "Watchdog". Nothing in it watches anything; it persists the record. Further down, after the PerformanceWatch timing log, a try block resets the maps so the next call does not see entities from this clone, as its own comment says. That region is labelled "Routing Dictionary Callback_update", which probably survives from copied code. Both labels mislead anyone folding or skimming the method.

I am only renaming the two #region lines to "Datensatz Speichern" and "Listen zurücksetzen". The German matches the neighbouring log texts. The code is not touched, so behaviour stays the same and no test applies. I'll still check the other regions in this file for similarly stale labels.